The ELS account settings dialog has no place to enter the ZIP code that the shipping zone chart is fetched for. This holds both when it is opened from preferences for return-label credentials and when it sets up the main account. Because of that, the live account goes to the server with no mailing ZIP code, and users have nothing to set or fix. The dialog should show a ZIP code field, fill it from the saved profile, keep the return-label and main-account values apart, and save whatever the user enters so zone lookups use the right origin.

Today the dialog loads the account number, login email, password and login mode from the active profile. When FromPreferences is set it reads them from the ElsReturnLabel… fields, and otherwise from the plain Els… fields. On OK it copies the entered account onto liveAccount, writes the values back to the matching set of profile fields and calls SaveProfile. The account carries no ZIP code, so liveAccount.MailingZipCode is never set from here, and the zone chart request has no origin the user controls.

I'm adding a ZipCodeTB text box with a "ZIP code:" label below the password field. The designer moves OkButton and CanclButton from y 220 to 246 and grows ClientSize from 256 to 282 high. MaxLength is 10, which fits a ZIP+4 with its hyphen. On load I fill the box from ElsReturnLabelPOZipCode in the preferences branch and from ElsPOZipCode otherwise. This follows the split the dialog already uses for every other credential, so a return-label account can have its own origin. I could read one shared ZIP for both paths, but that would break that pattern and could fetch return-label zones for the wrong office.

On OK I set liveAccount.MailingZipCode from the trimmed text before the FromPreferences branch, so both paths get it. Then I store the same trimmed value in whichever profile field fits. Trimming removes stray spaces from pasting. I am not checking the format here. An empty box is saved as empty, and how the zone fetch deals with an empty or bad ZIP still needs a look. The profile type needs the two new string properties and must persist them. Older saved profiles probably load them as null or empty, and assigning null to a TextBox.Text shows an empty box, so that should be fine.

A test should check that each mode loads its own profile field into the box. It should also check that OK writes the trimmed value only to the matching field and to liveAccount.MailingZipCode, and that the other mode's ZIP is left unchanged.